In SendSyncBroadcastRequest, the locals have names that say nothing: a boolean called res, and two arrays of split reply fields called result and result2. Because of this, the method is hard to follow. It is easy to mix up the discovery reply fields with the change-IP reply fields, or to miss what the returned flag means. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, including the return value, the stored replies and the logging.

The method sets a boolean, res, to false at the start. It sets it to true when a reply's first '&'-separated field, upper-cased, equals "SVSDISCOVERREPLY" in the discovery branch, or "SETIPADDROK" in the change-IP branch. It then returns that boolean. The split fields are held in result and result2. The name result also clashes in meaning with resultList, which collects the raw reply strings. So a reader can't tell at a glance whether result is the outcome or a field array. The number suffix on result2 only exists to avoid a name collision.

I'll rename res to replied, because it is true exactly when at least one matching reply arrived. I'll rename result to discoverFields and result2 to changeIpFields after the reply type each one parses. I considered giving both branches one shared fields variable, but the two arrays are declared in different branches of the method. Separate names keep each branch readable on its own and avoid having to restructure the scopes. Nothing else changes: the comparisons, the duplicate check on resultList, the log messages, the cancellation handling and the exception path stay as they are.

All uses sit inside this one method, so no other code needs updating. I should still confirm that nothing else in the method already uses the new names. No new test is strictly needed, but any existing tests should still show the same return value and resultList contents for both a discovery reply and a SETIPADDROK reply.